The command script that tests use to drive the game can read a value with `show`, but it cannot write one. It also cannot switch scenes or put a prefab into the hierarchy. So tests have to reach into the game's statics in C# before they can start a run from a known state. On top of that, the `push` command rebuilds its payload from the split words, so the notification text probably does not arrive exactly as written.

Wanted:
- `set Type.member value` assigns a field or property, accepting JSON for objects and lists.
- `load <scene>` opens a scene.
- `view <resource> <parent>` instantiates a prefab from Resources under a named object.
- `push` passes the rest of its line verbatim.

Today `Show` walks a dotted path. It resolves the first part with `Target`, which gives either a live object or just a type for static access. It then looks up each later name with all binding flags and replaces the running value with that field's or property's value. That loop throws away the object that holds the last member, which is exactly what I need to write it. So I want one path walker that stops one step early: it returns the final `MemberInfo` together with the owner object holding it. Reading is then "get the value of member on owner", and writing is "set member on owner". `Show` and the new `Set` share the same lookup and error messages instead of duplicating the walk.

In the new walker, each step after the first dereferences the previous member into the owner before looking up the next name. The member type is taken from the owner's runtime type when there is one, and otherwise from the static type. A bare type name with no member cannot be read or written, so I throw "write a value as Type.member" rather than returning null. A method name still fails with "is not a value" when read. For writing, a field goes through `FieldInfo.SetValue` and anything else is treated as a property. A read-only property will throw from `SetValue`, which is acceptable for a test tool.

Conversion reuses the existing `Convert`, which tests already rely on for `tap` arguments. I add one rule: text starting with `{` or `[` is handed to Newtonsoft's `JsonConvert.DeserializeObject` for the target type. The project already uses that library; the store tests deserialize server-style JSON with it. The rule sits after the string and null checks, so a string member still receives braces literally. It sits before the enum, `UnityEngine.Object` and `ChangeType` branches, which could not parse JSON anyway. Putting the rule inside `Convert` also means `tap` arguments gain JSON support for free.

`push` currently rejoins `words.Skip(1)` with single spaces. Depending on how the line is split, that probably loses the original spacing, which matters for JSON-ish payloads. I take the trimmed line after its first four characters instead. That relies on the command word being exactly `push` at the start, which the dispatch already guarantees. `load` calls `SceneManager.LoadScene` with the name. `view` loads the prefab with `Resources.Load<GameObject>` and instantiates it under the transform of `GameObject.Find` on the second word. A missing parent or prefab will surface as an exception, like other bad commands.

A test should pin down the following:
- `set` on a static field followed by `show` returns the new value.
- `set` through an instance path such as `DataController.instance.coins` changes the live object.
- A JSON list deserializes into a typed list member.
- A string member given text in braces keeps it literally.
- `set` and `show` on a bare type name both report the "Type.member" error.
- `push` with internal double spaces delivers the payload unchanged.
- `load` followed by `scene` prints the new scene name.